The reconnect-and-recover check currently lives inside one card-game test, where it drops the connection and waits for the client to come back to the same table. A new mahjong test needs the same check at the user's turn. The drop-and-recover step should be shared by both tests, so they prove recovery the same way.

Right now the card-game test does the drop itself. It records the current tableId, reaches the private "tcp" field of GameClient through reflection, and closes the TcpClient on XDataMessage.m_GameClient. It then asserts two things: that UILoading shows "recoverygame", and that the loading has cleared with the same tableId back. The mahjong test I'm adding needs exactly these steps at the user's turn. Copying the reflection and the two asserts would give two versions that can drift, so I'm moving them into a Drop method on the shared Session helper. That class already holds the lobby and login flows that the tests share.

Once Drop owns the table id, this test no longer needs its own table variable. The System.Net.Sockets and System.Reflection usings move to Session along with the code, and Session also needs PeldaVio.Comm. The test keeps its own part, which is that the sorted hand is identical after recovery and that play continues to jiaofen or chupai. The new mahjong test should pin down the same hand and check that the turn is still the user's.